Several local variable names in the masterdata services mislead the reader. In the room service, the fetched Room entities sit in a variable called `dtos`, and the looked-up branch is abbreviated to `bran`. In the branch-updated event handler, a branch is held in variables named `room`. The code should read truthfully about what each variable holds, with no change in behaviour.

In the room app service's list method, the result of `AsyncExecuter.ToListAsync(filteredQuery)` is stored in `dtos`. Those are Room entities, and they are only turned into DTOs afterwards through `RoomMapper.ToRoomDto`. I'll call them `rooms`. In both the create path and the update path, the `.Value` of the result returned by `_branchManager.GetAsync(input.BranchId.Value)` is kept in `bran`. I'll rename it to `branchEntity`, because `branch` is already taken by the `RoomValueObjectsArgs` built from it. The two blocks are nearly identical, so both need the same rename. Only the object-initializer parentheses differ between them.

The same kind of cleanup belongs in related files. The branch-updated event handler calls the branch manager but names the result `getRoomResult`/`room`. That is confusing, since it then passes the value to `_roomManager.UpdateRoomBranchAsync`. Every use there has to switch to `branch`, including the null-forgiving `branch!.Id`. In RequestTypeAppService I can drop the doubled `filteredQuery = filteredQuery =` and the temporary `r`. In BranchAppService I can drop the redundant assignment before `branchEntity`. This is a pure rename, so types, calls and control flow stay the same and no new test is needed. The existing room list, create, update and branch-updated handler tests should still pass, and a build will catch any reference I miss.